The charge popup that converts diamonds into coins has a redundant self-assignment in every result branch. Each success and failure path builds its confirmation button with `btnOk = btnOk = new ButtonOption()`. The code works, but it reads like a typo, draws analyzer warnings, and makes readers wonder whether something else was meant. This is part of a wider pass to strip redundant casts, parentheses and member accesses across the game scripts. The popup should behave exactly as it does now: the same coin and diamond amounts, the same popups and the same button text. It should just read cleanly.

In ChargePopup, each purchase tier handles two outcomes. In one, the popup is hidden, `CoinManager.Instance.AddCoins` and `RemoveDiamons` run with the tier's amounts (2000/100, 5000/200, 11000/400, 14000/500), and a confirmation is built. In the other, the else branch, the popup is hidden and a different confirmation is built. Both branches start that confirmation by creating a `ButtonOption` with a doubled assignment, `btnOk = btnOk = new ButtonOption()`. In C# the inner assignment returns the new object, and the outer one assigns that same reference to the same field again. The second write does nothing. There is no bug here, only noise that sits in eight places, twice per tier.

The fix is to collapse each line to a single `btnOk = new ButtonOption()`. I don't want to fold the eight near-identical blocks into a helper in this pass, even though the repetition invites it. This is a cosmetic cleanup that runs alongside similar ones elsewhere: the redundant `0.25` parentheses in BossView, an extra `.gameObject` in AdmobManager, the upcasts to `UploadHandler`/`DownloadHandler` in WebService, and the casts in FishManager's fill-amount math. Keeping each of these edits mechanical means anyone reading them can confirm at a glance that behaviour is unchanged. A refactor of the purchase flow would deserve its own careful look, because it touches currency.

The main edge case is making sure `btnOk` is still a fresh instance in every branch. The single assignment still builds a new object right before `ButtonName` and `ButtonOnClick` are set, so no state leaks from one tier to another. The order of the calls stays the same: hide the popup, adjust the currency, then build the button. The other files need no coordination with this one. Each of their edits stands alone, and the FishManager division still produces a float because the left side is cast.

There is nothing new to pin down with tests. If coverage exists, it should confirm two things for each of the four tiers. On the success path, the expected coins are added and diamonds removed, and the confirmation button carries `TextManager.instance.btnDone`. On the else path, no currency changes.